In the ICQL response handling, the error message built for an insufficient-rights reply sits in a variable named `message2`. The name says nothing about its purpose and makes the throw path hard to read. It should get a descriptive name, with no change in behaviour.

When a not-authorized message arrives, the code logs the problem and builds a string saying that insufficient rights came back for the given `messageId`. If `notAuthorizedMessage.Result` equals `AuthorizationResult.InsufficientRights`, it appends the missing rights, joined with commas. It then throws `NotAuthorizedException` with that string, the message id value, the result and the missing rights. The only trouble is the variable name `message2`: nothing in this block needs to be told apart as "message 1", so the suffix is just noise. I'm renaming it to `errorText`, which says what the string is.

This is a pure rename covering the declaration, the conditional append and the exception argument. The text, the condition and the arguments all stay the same. Other view-model files are getting the same kind of naming cleanup, but they don't depend on this one. No new test is needed. Existing tests that assert on the exception message and on the missing-rights suffix should still pass unchanged.